The service that maps local files to the synced account misjudges which paths lie under the account's root folder. A path that differs from the root only in letter case is rejected, and a sibling folder whose name merely begins with the root's name is accepted. Profile and root-folder lookups also crash with a null reference when no account is configured. The root check should respect folder boundaries and ignore case, and missing account data should produce the service's usual missing-account error.

Today the root check is a plain `filePath.StartsWith(accountInfo.Path)`. That comparison is culture-sensitive and case-sensitive. The equality check just below it already uses `StringComparison.OrdinalIgnoreCase`, so the two disagree. A root like C:\Sync also prefix-matches C:\SyncOther\file.txt, which then gets treated as inside the account. I'll make the prefix test ordinal and case-insensitive. I'll also add a boundary test: when the path is longer than the root, the character right after the root must be `Path.DirectorySeparatorChar`, unless the root itself already ends with a separator. A path equal to the root skips that test because its length isn't greater, so it still reaches the equality branch. I'm only checking the primary separator. If callers can pass '/' on Windows those paths would now be rejected, so it's probably worth a look at how paths arrive. A test should cover a case-differing path, a prefix-sharing sibling, a root with and without a trailing separator, and the exact root.

`GetUserData` and `GetRootFolder` dereference `accountInfoRepository.Read()` without a null check. I'll add the same `ThrowIf(... == null, MissingAccountInfo)` the other methods use, so callers get a consistent fault. In the synced-file lookup I'll reuse the `accountInfo` already in scope instead of reading the repository a second time.